Tidy up a few redundant spots in the bazaar plugin without changing behaviour. The RNG lookup carries a cast that isn't needed. A safe array lookup spells out its generic type argument when it can be inferred. Remove that noise so the code reads cleaner and stays easier to maintain.

When the item selection is built, the code gets the RNG with self.GetRng() and then adds "as Xoroshiro128Plus". That probably returns the same type already. If so, the "as" does nothing except hide a null if the return type ever changed, and rng.RangeInt would then fail further along. I still need to confirm the GetRng return type to be sure dropping the cast keeps rng typed the same and RangeInt still resolves. In the pickup group lookup, HG.ArrayUtils.GetSafe<PickupIndex[]> names a type argument the compiler can infer from GetAvaliablePickupGroupMap() and an index. Removing it should pick the same overload.

Neither edit should change behaviour. In the reflection helpers I'm replacing the field-name string literals with the FIELD_* constants, which need to exist with matching values, and correcting the cache comment. A quick test is enough: build, then check that a bazaar suppressor still rolls a tier and resolves pickup groups as before.